The managed contour wrapper has two problems. Every method that reads, generates or transforms an XLD contour copies the native result into managed lists and then drops the native struct without freeing it. Callers never hold those pointers, so the memory leaks on every call. Separately, writing contours to a file sends the native writer an empty struct, so none of the caller's contours reach the file. I want each native result freed once it has been copied, and I want the write call to save the contours the caller passes in. Long-running inspection code calls these methods constantly, so both problems matter.

Each wrapper method in MvpXldContourToolEx has the same shape. It creates an MvpXldTotalContour, passes it by ref to the native call, and walks nContour records. For each record it reads nVertex and pts and copies the vertices into an MvpXldContourVertex array with MarshalTool.MarshalPtrToStructArray1, appending it to xldContourEx.contour. After that loop the native struct goes out of scope. Nothing frees what the native side allocated. The class summary promises that callers never handle native pointers, so they have no way to free it either. The public mvpReleaseXldContour on the Ex wrapper only releases a freshly created empty struct, so it cannot reach the lost memory.

The cause is ownership. The wrapper is the only code that ever sees the native pointers, so the wrapper has to release them. The place to do it is right after the copy loop, where the managed data is complete. I will call MvpXldContourApi.mvpReleaseXldContour(ref xldContour) at that point in every method that fills xldContourEx. I considered keeping the native struct inside the managed object so the Ex release method could free it later. That would break the promise that callers never touch native memory, and it would leak whenever a caller forgets to release. Freeing right away is simpler. The Ex release method then has nothing native left to free. It keeps calling the native release on an empty struct and leaves the managed lists alone, and I will update its summary to say so.

The write path is broken in a different way. mvpWriteXldContour builds an empty MvpXldTotalContour and hands it straight to the native writer, ignoring xldContourEx. I need to build the native layout by hand. I set nContour and xldAttrib, then allocate one unmanaged block of nContour contiguous XldContourEx records, sized with Marshal.SizeOf. For each record I set nVertex and point pts at an unmanaged copy of that contour's vertices from MarshalTool.MarshalStructArrayToPtr, then write the record into the block with Marshal.StructureToPtr. I could pin the managed arrays instead of copying them, but the records themselves need embedded pointers, so building the block in unmanaged memory anyway is cleaner. After the native call I free each record's pts and then the block. I keep the records in a managed array so I still have those pointers when it is time to free them.

There are edge cases. A contour with zero vertices gets IntPtr.Zero for pts rather than an allocation, and Marshal.FreeHGlobal accepts a zero pointer, so the cleanup loop needs no special case. A total contour with zero contours leads to an allocation of size zero, and I should check how AllocHGlobal and the native writer behave there. Freeing pts with FreeHGlobal assumes MarshalStructArrayToPtr allocates from the HGlobal heap. The polyline wrapper's cleanup of its own vertex buffer relies on the same assumption, but I should confirm it in MarshalTool.

Related code needs the same attention. The plain wrapper's mvpGenPloyLineXldContour passes ref vertex[0], which marshals only the first vertex. It should pack the whole array into unmanaged memory the way the Ex version does, and free it after the call. I also need to check that the native import for mvpReleaseXldContour takes the struct by ref, as these calls assume.

Tests should pin down three things. First, a round trip: write a set of contours with known vertices and attributes, read them back, and compare counts, nVertex and coordinates. Second, a contour with no vertices survives the write. Third, calling a generating method many times in a loop does not grow native memory steadily. That last test catches a missing release in any method I overlook.